The issue wrapper's C# member names don't match what they actually do. GetTitle returns the GUID, GetDescription returns the title, and GetLabel returns the description. Many setters have unrelated names too, such as SetSize for the owner index and SetCapacity for the area. Anyone reading the BCF_Manager code that adds issues, or the issue-editing helpers, has to look up each native call to know what gets written. Each wrapper member should carry the name of the native entry point it forwards to, and every caller should read that way. Behaviour must not change.

In BCF_Manager, the loop that adds issues builds each issue from a record. The calls read like nonsense. GetParent on the model creates the issue. SetLabel writes the description, and SetMode sets the issue type. SetSize takes the assigned-to index and SetTag takes the clash id. HasAccess checks whether an operation is allowed. SetSettingValue and SetSettingText write custom select and text fields. SetRevision adds a label, GetFirstNode creates a comment, and SetCapacity, SetAlignment and SetVersion set area, milestone and priority. The wrapper's own summary admits this and tells readers to "go by the native call, not by the wrapper's name". The code is correct, but it can't be read or reviewed safely. GetTitle silently returning the GUID is exactly the kind of trap that produces a wrong edit later.

The cause is in the wrapper class itself. Each member forwards to a CSharp_BC_Issue_* entry point, but the member names have drifted from those entry points. For example, GetCount calls GetIndex, IsEnabled calls HasOwner, and GetBlob and SetBlob call GetOwner and SetOwner. The model and project wrappers probably have the same problem. GetParent and GetIssueCount on the model, and SetDetails, FindName and FindIndex on the project, look like the same kind of mismatch. I still need to confirm each against its native call.

One option is to keep the names and make the doc comment stronger. Another is to add correctly named aliases next to the old members. Neither fixes the real problem, because the misleading names would remain callable and keep spreading. Instead I rename every wrapper member to its native name: CreateIssue, GetNumberOfIssues, SetDescription, SetIssueType, SetOwnerByIndex, SetClientIssueId, IsOperationAllowed, SetCustomSelectFieldValueById, HasCustomTextField, SetCustomTextFieldValueById, IncludeInPublish, AddLabel, CreateComment, SetArea, SetMilestone and SetPriority. Then I update every caller in the same change. The compiler will flag any caller I miss whose old name is gone. The awkward part is the swaps. GetTitle and GetDescription keep their names but change meaning, so an old call to GetTitle would still compile and quietly start returning the title instead of the GUID. I have to find every existing use of GetTitle, GetDescription and GetLabel by hand before renaming. The summary comment then shrinks to say each member forwards to the native entry point of the same name.

Nothing about runtime behaviour should move. The custom fields are still written only when the operation is allowed and the field exists. Select values of zero or less are still skipped. Custom text is still trimmed, so whitespace-only text counts as empty. A null customText1 still throws and ends the batch through the catch. Area, milestone and priority are still written only when the index is above -1, as is visibility, which keeps its name. The row index and lastindex are still the issue count minus one. I also update the comment that names the count method, so it names GetNumberOfIssues.

Other files need the same treatment. The IssueEditing helpers cast to NativeObject and to DataAccess.BcfProject, and they call SetRevision, SetTimeout, GetDepth, SetDepth, Reset, SetSize, SetVersion, SetAlignment, SetCapacity, SetMode, SetSettingValue and SetSettingText, plus SetDetails, FindName and FindIndex on the project. They become AddLabel, RemoveLabel, GetEpochDeadline, SetEpochDeadline, RemoveOwner, SetOwnerByIndex, SetPriority, SetMilestone, SetArea, SetIssueType, SetCustomSelectFieldValueById and SetCustomTextFieldValueById, and AddUser, GetUserIndexByGuid and AddMilestone. The owner-assignment code changes the same way.

A test should add one issue through this loop with a distinct title, description, clash id and assigned-to index, and some area, milestone and priority indexes. It should then read them back and check that GetTitle returns the title, GetDescription returns the description and GetGuid returns a GUID. It should also confirm that a custom field is skipped when its operation isn't allowed, and that an index of -1 leaves that attribute unset.